Decrypting the ciphertext of a large but valid input fails. Decrypt requires result to be at least as long as encrypted, yet rejects any result longer than 8192 bytes. The ciphertext of 8192 bytes is longer than 8192, so data that Encrypt accepts cannot be decrypted. The error also wrongly talks about encrypting. Decrypt should accept every ciphertext Encrypt can produce and reject only longer input, with a clear message.

Right now Decrypt throws when result.Length exceeds MaxDataLength, with a message saying "Cannot encrypt data longer than…". A few lines later it also demands that result.Length be at least encrypted.Length. Ciphertext grows by padding: with a 1024-bit key, 8192 bytes of plaintext become 71 blocks of 128 bytes. So a caller who sizes result to fit that ciphertext always hits the first check. The limit belongs on encrypted, not on the caller's buffer.

I bound encrypted.Length by the most Encrypt can emit. That is the count of GetMaxEncryptSize-sized pieces of MaxDataLength, rounded up, times GetChunkSize. Deriving it from rsa keeps it right for other key sizes, which a fixed byte count would not. I reword the message around decryption and update the doc comment. The null-or-empty early return and the result-length check stay as they are.

A test should encrypt exactly MaxDataLength bytes and decrypt them into a result sized to the ciphertext. It should also confirm that ciphertext one chunk longer throws ArgumentException.